Three things go wrong on the main export and dataset screen. On a fresh install with no saved dataset, picking one from the list still loads the "Default" connection, not the one picked. An export that fails shows the error, but when Export And Mail was used the file still gets mailed. And after an Export And Mail whose file dialog is cancelled, the next plain Save also sends mail. Each action should do exactly what the user asked: the chosen dataset loads, a failed export is never mailed, and Save never mails. Tests should lock all three in.

When the form loads a dataset, it decides which one to use by checking `settings.SelectedDataset`. If that is empty, it writes "Default". Otherwise it takes `cboDataSets.Text`. On a fresh install nothing has been saved, so the value stays empty even after the user picks "Jet set" in the combo box. The code then falls back to "Default" and connects to whatever the registry `Path` points at. The flaw is that it asks whether a dataset was ever saved, when it should ask whether one is chosen now. I'll base the test on `cboDataSets.Text` instead. An empty combo box still means "Default", and any chosen entry is used. I could save the selection to settings earlier so the old check passes. But the combo box is what the user actually sees, and the rewritten comment should say so.

For the failed export, `exportFileDataWorker_DoWork` catches the exception and shows "The following error has occored: …". It then returns as if the export had worked, so `RunWorkerCompleted` goes ahead and mails whenever `_SaveAndMail` is set. Setting `e.Cancel = true` in that catch block passes the failure on to the completion handler. The completion handler probably already skips mailing when the result is cancelled, but I still need to check that branch. While I'm in this area, I'll have `dataSetLoadWorker_DoWork` report `CancellationPending` through `e.Cancel` in the same way.

The stale-mail case comes from `_SaveAndMail` being a field that outlives a single action. Export And Mail sets it to true. If the save dialog is then cancelled, nothing clears it, so the next plain Save runs the "save" worker with the flag still true and mails. The simplest correct fix is for the Save path to set `_SaveAndMail = false` just before `RunWorkerAsync("save")`. Save should never mail, whatever happened before it. Clearing the flag on every cancel path would be easy to miss the next time someone adds one.

Some tidying goes along with this. The `XmlTextReader`s that read the dataset list are never closed, and neither are the registry keys (`rk` and the Zalvovia Add-Inns keys). The tests rewrite the dataset file and the registry between steps, so open handles could probably get in the way. I'll close them where they are used. The save dialog's filter also ends in a stray escaped quote, which I'll remove so the last filter reads simply `*.*`.

The dataset test already builds the two-row set string inline. I'll pull it into a variable and reuse it for a second `Start("", sets)` run with nothing saved. That run points the registry `Path` at a different tenant database and sets `PastelPath`, then chooses "Jet set". It must assert that `new Settings().ConnectionString` is the Jet connection for the chosen database, not the registry one.

The export test needs two extra steps. First, with `_SaveAndMail` forced on, I point the save dialog at a folder that does not exist. I'll check that the worker shows exactly one message box, then pass its `Cancel` result to the completion handler. Second, I'll simulate Export And Mail with the dialog cancelled, then a plain Save, pumping messages until the worker finishes. The final check counts "MAPI message" occurrences in the mail log and requires exactly one. That single assertion catches both unwanted mails, while the existing assertions still confirm the one intended mail went out with the right recipient and attachment.